The screen-adaptation script that configures the NGUI UIRoot keeps the root component in a local called `rs1`. The name says nothing about what it holds. The method is a long chain of ratio branches that each set manualWidth, manualHeight, fitWidth and fitHeight, so readers keep scrolling back to the declaration to learn what `rs1` is. The local should get a descriptive name so the adaptation logic reads clearly. The behaviour on every aspect ratio must stay exactly as it is today.

The method works out a screen aspect ratio, gets the UIRoot with GetComponent, and branches. When the ratio is above 1, it locks the manual height to 640 and scales the width. Between 1 and 3:2 it fits both edges and pins the width to 960. Between 3:2 and 1.78 it fits height only. In the portrait branch it either locks the width to 640 or locks the height to 1136, depending on the manualWidth flag. Every one of these writes goes through `rs1`, an opaque name that hides that this is the NGUI root. I'm renaming it to `nguiRoot`. That names both the framework and the role, and it avoids `uiRoot`, which would clash with the enclosing class name.

This is purely a rename of a method-local variable, so the change stays inside this method. No other code can reference the local. The numbers and comparisons all stay as they are: 640, 960, 1136, 3f/2, 1.78f and the `(int)` casts. The Camera.main orthographicSize assignments stay too. I'll keep the existing Chinese comments in place. I'll also confirm that no other symbol named `nguiRoot` is in scope in this class, so the rename doesn't shadow anything.

This belongs with a wider cleanup of unclear locals elsewhere in the UI code, such as loop variables and JNI helper names. Each of those is also a behaviour-neutral rename. There's nothing new to test as such. A good check is that the scene still compiles, and that on a few representative resolutions, one below 3:2, one between 3:2 and 1.78, one wider, and a portrait case with each manualWidth setting, the UIRoot ends up with the same manual sizes and fit flags as before.